The enhancers page misreports and sometimes changes the user's saved settings. Opening it can overwrite the stored ad-block and kids-mode choices and trigger a reconnect, even though the user changed nothing. When the settings are reloaded from the registry, the toggles do not refresh. With security on and ad block off, the page reports the ad-block-only state, and the reverse case is reported the wrong way round too. Opening the page should leave settings and the connection untouched, reloads should update the toggles, and each on/off combination should be named for what it actually is.

The constructor sets IsOnlineThreatShieldEnabled, IsDNSAdblockEnabled and IsKidsModeEnabled through their property setters. As the existing comment says, any assignment that changes a value runs a setter that stores all three fields, reconnects and reports. So if the threat-shield value differs from its default, its setter stores all three fields while ad block and kids mode still hold their defaults. The next lines then read the helper after that store, so they can pick up the overwritten values instead of what the user saved. Building the view model should only read state. I'll assign the backing fields directly. That skips the store, the reconnect and the report, and each line reads the helper values as they were before construction began. Nothing should be bound to the view model that early, so losing change notifications in the constructor probably costs nothing, but I still need to check that.

SyncEnhancersFromRegistry does use SetProperty on the backing fields. The problem is that it passes nameof(SyncEnhancersFromRegistry) as the property name, so PropertyChanged carries a name no binding listens for and the toggles stay stale. I'll pass the matching property name to each SetProperty call. Routing these through the public setters is the wrong fix, because it would run the same store-and-reconnect side effects during a plain reload.

In UpdateState, the security-on, ad-block-off case maps to OnlyAdblockEnabled, and ad-block-on, security-off maps to OnlyThreatShiedEnabled. In the enum, the comments put "Security on, ad block off" on the member equal to Medium_Security, but that member is named OnlyAdblockEnabled. The names are backwards in both places. I'll swap the arms in UpdateState and swap the names in the enum, so each name matches its comment. Because both sides swap, the underlying Medium_Security and Medium_Adblock values for each combination stay the same. Any other code that refers to these two member names by name will now get the opposite value, so every use of them needs a look to confirm it meant the corrected meaning.

Tests should cover three things. First, build the view model with a helper holding mixed values, for example security off, ad block on and kids mode on. Each property should read back the helper's value, and nothing should be stored or reconnected. Second, after a registry change, SyncEnhancersFromRegistry should raise PropertyChanged with IsOnlineThreatShieldEnabled, IsDNSAdblockEnabled or IsKidsModeEnabled, but only for values that actually changed. Third, UpdateState should produce OnlyThreatShiedEnabled for security only and OnlyAdblockEnabled for ad block only.